The pricing-factor lists (the comma-separated adjustment-factor strings, such as sTJYSList_ and sTJYSList1 through sTJYSListC) sometimes contain empty entries. This happens with trailing commas, doubled commas, a blank string, or items that are only whitespace. Today those blank pieces are treated as real factor IDs and carried into the lookup and the SET-clause building. That probably yields bogus SQL or wrong factor values. Blank entries should be ignored everywhere these lists are split, so that only actual factor IDs take part in the calculation.

Every place that turns a factor list into an array calls Split(',') directly. Split keeps empty and whitespace-only segments, so "a,b," gives a trailing "". An entirely empty sTJYSList1 gives a one-element array holding "". The first block is guarded by a Trim().Equals("") check on the whole string, but that does not catch a stray comma inside a non-empty list. The nine per-category arrays built after GetJGBFGQCPYZ have no guard at all. The arrays then drive the SQL that is built in sql and the SET items tracked with bFirst. A blank ID there probably produces an empty IN member or an empty SET item. A blank first item could also flip bFirst without anything useful being written, leaving a dangling comma.

The fix is to filter each split result so that only entries with non-blank trimmed text are kept. I use Array.FindAll with a predicate on s.Trim() != "", so the result stays a string[] and no downstream code has to change. StringSplitOptions.RemoveEmptyEntries looks like the obvious option, but it drops only truly empty segments and keeps whitespace-only ones such as " ". Adding Trim() afterwards is more invasive. I keep the surviving entries as they are and do not trim them, so IDs that currently match keep matching exactly. An empty array is now possible, so the loops over these arrays need a look to confirm they handle zero iterations correctly, especially the SQL assembled for arrTJYSList_.

A test should feed lists with a trailing comma, doubled commas, whitespace-only items and a fully empty string. It should then assert that the generated SQL has no empty factor IDs, no leading or doubled commas in the SET clause, and the same output as the equivalent clean list.